Several UI test classes each keep their own private copy of a "tap the last button that reads this label" helper. Some use the same matching rule, some differ slightly, and some check the click result while others do not. Small wrappers that only forward to the player driver are also repeated. This duplication makes the tests harder to read and lets the copies drift apart. I want one shared way, offered by the player driver, to tap the most recent button with a given label. Every test should use it the same way, with the same success check and short wait afterwards.

Here, the private Tap helper looks through m_Player.Screen() for the last line that ends with "[Button] " plus the label. It cuts the path off before the first " [". It clicks that path through Do, asserts the result is "ok", then waits one second. Page, the ending-a-life flow, the death-review loop and the ranking test all call it. Other test classes carry near-identical copies. The card store one takes the player as an argument and asserts through its own Ok wrapper. The crops one matches on Contains("[Button] ") plus EndsWith("] " + label) and sends "wait 1" through Run. So one helper is written several times with small differences. Any fix to it would have to be made in each place.

I'll give GamePlayer a single Tap(label) and have every test call m_Player.Tap or player.Tap directly. I'm not promoting one class's private helper into a shared base. The helper only needs the player's screen and command execution, so it belongs on the player, next to Run, Shown and GoTo. Those are already used directly in the pets and crops tests. In the same spirit, the one-line forwarding wrappers (Run, Shown, Ok) go away in favour of calling the player. Ok is replaced by player.Run, so Run probably already asserts "ok"; I should confirm that before relying on it.

The shared Tap must keep what callers depend on. It picks the last matching button, not the first. It fails loudly if the click isn't "ok". It waits one second afterwards so the next screen has settled. I still need to choose between the two matching rules. Whichever I pick must match every label these tests use. If no line matches, Last will throw, and that failure is acceptable in a test. The existing tests serve as the check: Page, the tombstone flow, record renaming and the card store should all still pass.